The shape signature for bent bars writes each rotated sketch coordinate at full round-trip precision. Bars that are geometrically identical but differ by tiny floating-point noise get different keys and are not grouped as the same shape. Equivalent shapes should produce identical signature text, independent of the current culture.

The signature method translates each sketch point of `a.SketchMm` to the origin and rotates it by `-angle` using `cos` and `sin`. It then formats both coordinates with the "R" specifier under the invariant culture. Round-tripping every bit means that rotation error, such as 1.0000000000000002 versus 1, or a tiny nonzero value where zero is expected, produces a different key. Bars that should match are then treated as distinct. I plan to round each coordinate to 3 decimals. These are millimetres, so a thousandth is far below any real detailing difference. Formatting with "0.###" and `CultureInfo.InvariantCulture` drops trailing zeros, so 5 and 5.000 look the same.

One edge case needs care: a value such as -0.0001 rounds to negative zero and would print as "-0". Adding 0.0 after `Math.Round` turns -0 into +0. I'll put this in a small helper so both coordinates go through the same path. The file needs `System.Globalization` imported, and I still need to check that. Tests should check that near-equal sketches give equal keys, that near-zero negatives print "0", and that output is the same under a comma-decimal culture.